In the player profile rename popup, a failed rename still shows the "name changed" toast and closes the popup. This applies both when using a rename item and when buying and using one from the shop. On failure the popup should stay open and the pressed button should work again, so the player can correct the name and retry.

Both rename paths call into ItemBag: UseItem for an owned item and BuyAndUseShopItem with COST_SHOPITEM_NAME. Each callback ignores its success flag (ret or ret2). It always shows the toast_player_profile_name_change toast and calls OnCloseBtnClick. mUseBtn and mGetAndUseBtn are probably disabled before the request goes out to stop double submission. If they are, a server rejection (name taken, invalid, not enough currency) gives a false success message and closes the popup. If the popup stayed open, the button would stay dead.

My fix is an early exit in each callback. When the flag is false, it re-enables the button that started the request and returns, skipping the toast and the close. I'm not adding a failure toast here, because ItemBag or the network layer probably reports errors already; that still needs a look. Tests should check four things. On failure, the popup stays open, the matching button is enabled again, and no success toast appears. On success, both paths behave as before.